The aircraft select promises armaments that the aircraft do not carry. Its pages list things like "4x M39 cannon" or "N-37D, 2x NR-23", while in flight the HUD names different weapons with different counts. Only the F-100D has real loadouts. Picking a loadout on the H-19, AH-1G, MiG-21 or MiG-15 does nothing that matches its page. Each aircraft the select offers should fly every loadout its page lists, armed with exactly that loadout. The page text should read as the HUD names and counts those weapons, so what the player picks is what the player gets.

Today the select's pages carry armament strings that were written by hand and never tied to anything. On the flight side, only the generic armed jet and the F-100D are armed. ArmJet builds one Weapons tree: 0 the gun, 1 two heat seekers, 2 a rocket pod, 3 two bombs. It gives every jet the same three loadouts: everything, gun plus seekers, gun plus bombs. For the F-100D, a one-off block replaces loadout 0 with the gun alone and switches the full tree off. The H-19 and AH-1G get a door gun with its own WeaponsManager but no LoadoutManager. The MiG-21 and MiG-15 get no loadouts at all. So Global.loadoutConfigID only means something for one aircraft, and even there the page names "M39" and "Mk.82" while the HUD will name the M61 and the bombs differently.

I will fix this from both ends. First, I rewrite each page's armament strings in the HUD's "name x count" form: "M61 x 200", "AIM-9 x 2", "Mk82 x 2", "LAU-3 x 19", "M60 x 19". A page entry then names exactly what the HUD will show, with weapons split by ", ". Second, I give every aircraft one loadout per entry, in page order. I could repeat the F-100D's special-case block for each jet, but that copies the same steps four times. Instead I split ArmJet. A static Weapons(jet) builds the weapon tree and returns its manager. ArmJet then takes params int[][] picked, one array of weapon indices per loadout. With no picks it keeps today's three loadouts and leaves the full tree active, so the network armed jet behaves as before. With picks it builds one Loadout per array and switches the full tree off. The F-100D becomes {0}, {0,1}, {0,3}. The MiG-21 becomes {1}, {0}, since its page lists the heat seekers first and then the gun pod. The MiG-15 becomes just {0}.

The helicopters need a different path. DoorGun will add a LoadoutManager to the heli whose single loadout is the door-gun manager. That covers the H-19's one entry. The Cobra lists a second entry, so after the player prefabs are set up I load the AH-1G prefab, build a Weapons tree on it, and set its loadouts to the door gun plus Loadout(tree, 2), the rocket pod. Then I switch that tree off. Weapons reads jet.rigidbody, so the Cobra prefab needs a rigid body by that point. It probably has one, but I should confirm it.

Splitting ArmJet breaks an assumption in the heat-seek tone. heatSeekMissiles2 was loadouts[1].Weapons[1], which is right only when loadout 1 carries the seekers. With picks, the MiG-21's loadout 1 is the gun alone, and the MiG-15 has no loadout 1. I will collect instead every loadout's "Sidewinders" child that is active and is not the main seekers. This rests on two things I still need to check: Loadout must copy the tree so that every copy has a "Sidewinders" child, and it must leave unpicked weapons inactive.

Other changes follow from this. The existing select test compared the old strings, so its expected texts become "M61 x 200, Mk82 x 2" and "M61 x 200". Its check of the loadouts' active state in `main` moves into a broader test.

That test should load every display in Global.available_aircraft_list and read each page's armaments. For each aircraft and each index it should start a flight with that loadoutConfigID and wait out the spawn grace. It should then assert four things: only the chosen loadout is active; the HUD's weapon text matches each named weapon in turn; one fire tap lowers the count by one; and a gun or rocket entry damages a truck 250 m ahead on the runway. Heat seekers are exempt from the hit check. It should also see no errors logged.